Several networking behaviours are wrong. When two handlers are registered for the same message id on one connection, only the first reads the body correctly; the second starts where the first stopped reading. Destroying the network manager closes the sockets but leaves their status checkers running, so heartbeats continue and a lost connection can be reconnected after teardown. Deleting a socket while a silent reconnect is pending does not stop that reconnect either. Every handler should see the whole body, and both teardown paths should stop all heartbeat and reconnect activity for good. The tests should cover each case.

Today `MessageRouter` sets the body's `Position` to 0 once and then calls the handler `h`, which can be a multicast delegate. The first subscriber reads the body and moves the position. Every later subscriber then starts at the end and reads nothing useful. The shared test adds the same `onMessage` callback twice for 0x22 and expects "你好 server|-7" twice, so the second handler must read from the start. I considered copying the buffer once per handler, but that allocates on every message. Resetting the position is cheaper, so I'll walk `h.GetInvocationList()` and reset `Position` before each call. The raw `net.Send` check then moves to index 3, since each message now produces two entries.

Teardown is the second problem. `Destory` closes every socket and clears `m_dicSocket`, but it leaves `m_dicNetCheker` alone. The checkers keep their heartbeat and check timers, so after teardown they can still send heartbeats or try to reconnect. I'll dispose each checker and clear that dictionary in the same place the sockets are cleared.

Deletion needs a similar fix. `NetWorkStatusChecker.Dispose` calls `StopCheck` and `StopHeartBeat`, but it does not stop the silent-reconnect wait. If a socket is deleted while the checker waits for its next attempt, `m_reconnectTimer` still fires and reconnects a socket the game has dropped. `DeleteTcpSocket` probably already disposes its checker; that needs a quick check. If it does, cancelling `m_reconnectTimer` in `Dispose` is enough, with a null check because the timer may never have been created.

The shared scenario should prove that teardown really stops things. Connection 4 gets a heartbeat with `AddHeartHandle(0x12, 0x12, 4)`. The test waits until the server has counted at least three frames, so the heartbeat is clearly active. Then it calls `Destory`, records `server.FrameCount`, and runs 100 more frames. The frame count must not change, and `Statuses` must still hold only the two "ok" entries for 5 and 4. Any late heartbeat or reconnect would break one of those.

J8 currently ends by checking that the failure count starts over after a successful reconnect, with 3, 8 and 13 second gaps. I'll replace that ending, because the new risk is deletion during the wait. After the second loss, the test waits until `watch.Results` reaches 4, then deletes socket 2 and restarts a server on the same port. A stray reconnect would now succeed, so silence is real evidence. The test expects no fifth attempt time in the pump, `Results` still at 4, and `GetTcpSocket(2)` null. I'll rename the test to match.

One edge case is left: `Dispose` could run twice, through delete and then destroy. Cancelling an already cancelled timer should do nothing, but I should confirm that `Cancel` behaves that way.